The summary on the sequence player omits what a NextSequence order does, so readers cannot tell how orders chain. The construction effect's lifetime is an inspector field that nobody tunes, and the entry point carries a defensive branch. The class should be leaner and its documentation complete.

Today PlaySequence starts PlaySequenceCoroutine only when the sequence is not null. The summary above the coroutine lists moves, camera moves, animations and Wait, but says nothing about NextSequence, which plays the named sequence through before the list continues. ConstructionCoroutine waits m_constructionTime, a public field defaulting to 2f, and then destroys the effect. I want the summary to name NextSequence, and I want the construction wait fixed at two seconds so the inspector stops exposing a knob that only adds noise.

Dropping the null branch means a null argument will no longer be ignored. The coroutine will probably fail on its first access to the sequence instead. That is only acceptable if every caller hands over a real sequence, including whatever resolves NextSequence by name, so those call sites still need checking. Scenes that saved a different value for m_constructionTime will silently revert to two seconds. A test should confirm that the effect is destroyed after two seconds and that a NextSequence order finishes before the following order starts.